GetAllEntities is supposed to return every record of an entity, but today it silently stops after the server's first page. Callers working with large entities get incomplete data with no warning. It should return all matching records, however many pages the server splits them into.

Right now the method builds a QueryExpression with the requested columns and an empty filter. It makes one RetrieveMultiple call and returns that collection's Entities. The comment already admits that only the server's first page comes back, and it points to ExecuteFetchWithoutPageLimit, which walks all pages. I'll keep the QueryExpression and page it in place rather than rewrite it as FetchXML to reuse that helper. The query form is simpler here.

I'll set PageInfo to start at page 1 with a count of 5000. Then I loop: call RetrieveMultiple, add the page's entities to a list, bump PageNumber, and carry the PagingCookie forward. I stop when MoreRecords is false, so an empty result still takes exactly one call. The return becomes a List<Entity>, so callers that expect the old collection type probably need a look. A test should create 5001 records, just past one page, and assert that 5001 distinct Ids come back. That catches missed pages, but not duplicated ones, since the Distinct hides them.